The anchor-link processing and the feature-word loading code call `ToString()` on values that are already strings: list entries, URI segments and exception messages. These calls are redundant and clutter the code. I want them gone so the code reads clearly. Behaviour for normal input must stay the same, including the messages stored in `noteMessage`.

In the anchor loop, `anchorText` and `anchorLink` are filled from `anchorTextList[i].ToString()` and `anchorLinkList[i].ToString()`. The placeholder check compares `anchorTextList[i].ToString()` against "其它类型锚文本...". `anchorType` comes from `uri.Segments[y-1].ToString().ToLower()`. The outer catch block passes `e.Message.ToString()` into `noteMessage`. `Uri.Segments` is a string array and `Exception.Message` is a string, so those calls do nothing. Dropping the call on the list entries only compiles if the lists are typed as strings. That is probably already true, but I need to confirm the declarations before relying on it. The same cleanup goes into the feature-word reader's `SqlException` handler.

One subtle difference is null entries. Today a null entry throws a NullReferenceException from `ToString()`. That lands in the outer catch, which sets `noteMessage` and stops the loop. Without the call, a null flows into `anchorText` or `anchorLink`. `new Uri(null)` should then throw into the inner catch, which handles it differently. I should check whether the lists can ever hold null. A test should confirm that ordinary anchors still produce the same `anchorType`, that placeholder anchors are still skipped for scoring, and that error text reaches `noteMessage` unchanged.